Inside the FlexCel.Report namespace, the unqualified `SafeModeResult` passed to `DarkRed.PageDown` in the boolean-test method and in `TestSetAll` does not reliably resolve to the intended type, which is the one in FlexCel.Core. Both calls should bind to that type so the report code compiles and evaluates against the right result object.

Both methods build `Soap11`, set fields such as `IsGenerated` and `FindId`, and then call `DarkRed.PageDown(Soap11, new OrderValidator(), new SafeModeResult())`. The first one converts the result with `Convert.ToBoolean` under `CultureInfo.CurrentCulture`. `TestSetAll` returns the raw object. The trouble is name resolution. Inside `namespace FlexCel.Report`, a bare `SafeModeResult` probably resolves to a same-named type closer in scope, or is ambiguous with one, rather than to the FlexCel.Core type that `PageDown` expects.

I could rename the competing type, or add a using alias at the top of the file. Either choice reaches into other code or affects every reference in the file. Fully qualifying the two construction sites as `FlexCel.Core.SafeModeResult` is the narrowest fix, and it leaves the rest of the file alone. Nothing else in these methods changes, including the conversion and the field assignments. A test should call both methods and confirm that `PageDown` receives a FlexCel.Core result. It should also check that the boolean path still throws on a value that cannot be converted.